The element-info tool calls converter helpers on the context object `b` under the names `Noktalar`, `SAlan` and `SHacim`. These names no longer match the helpers the rest of the codebase uses, so the tool is out of step and probably doesn't build. It should call the current point, area and volume converters, with no change to the bounding-box, area and volume output. Other tool registrations are being aligned the same way.

The element-detail block reads the model-space bounding box with `get_BoundingBox(null)`, which returns null for elements without geometry. When a box exists, the block writes it as `min`/`max` through `b.Noktalar`. It then tries `HOST_AREA_COMPUTED` and `HOST_VOLUME_COMPUTED` first and falls back to `ROOM_AREA` and `ROOM_VOLUME`, converting the values with `b.SAlan` and `b.SHacim`. The logic is fine. The helper names are the problem. The context now exposes the point converter as `P` and the outward area and volume converters as `AlanDis` and `HacimDis`, so I'm renaming the three calls and fixing the comment that names the converters. Other files are being aligned the same way. For example, the export tool's flag becomes `saltOkunur`, and sheet creation resolves each view with `GorunusCoz(b, o)` where it used to ignore the list item.

I'm choosing to rename the call sites and not add alias methods on the context, because aliases would keep two names for the same conversion. I still need to confirm that `P`, `AlanDis` and `HacimDis` have the same signatures and unit semantics as the old helpers. A test should check three things. An element with geometry returns `sinir_kutusu` with converted `min`/`max`. An element without geometry has no box. A room with no host-computed value still reports `alan` and `hacim` from the room parameters.